Several helpers in this utilities class use vague local and parameter names such as `retval`, `str`, `arr`, `sr` and `o`. In one place the name is wrong: a `RegionInfo` is held in a variable called `countryCode`. This makes the methods harder to read and review. `CouldBeAFilePath` and `TryDecodeFromBase64ToString` also take a parameter named `str` that says nothing about what they expect. I want each of these names to describe what it holds, with no change in behaviour, so the helpers read clearly and their signatures tell callers what to pass.

The helpers work, but the names inside them carry little meaning. The line-counting method starts `retval` at 0, sets it to 1 for any non-empty text, then adds one for each '\n'. The big-endian byte assembler also builds its answer in a `retval`. `Join` puts its three parts in `arr`. The JSON serialize and deserialize helpers both use `sr`, once for a `StreamWriter` and once for a `StreamReader`, so the same short name means opposite things in two methods next to each other. `GetQuotedValues` uses a lambda parameter `o`. The region check builds a `RegionInfo` from `code` and stores it in `countryCode`. That name is misleading, because the object is a region and the country code is the input. The variable exists only so the constructor runs and can throw, which sends an invalid code to the catch block.

I plan to rename in place: `lineCount`, `result`, `parts`, `streamWriter` and `streamReader`, `value`, and `region`. For the region check I could use a discard instead of a named variable, since nothing reads it. I prefer to keep the rename narrow and not change the shape of that statement, so I keep a local and only give it an honest name. I also leave the existing comments as they are. They already describe the contracts: "a\n" counts as 2 lines, empty parts are dropped in `Join`, and invalid UTF-8 becomes U+FFFD. The new names fit them.

The two public signature changes need more care than the locals. `CouldBeAFilePath(string str)` becomes `CouldBeAFilePath(string path)`, and `TryDecodeFromBase64ToString(string str, out string result)` becomes `(string base64, out string result)`. Positional calls are unaffected. However, C# lets callers pass arguments by name, so any call written as `str: something` will stop compiling. I need to search the solution for named-argument uses of these two methods and update them. Renaming a parameter is a source-level change, not a binary one. Still, if anything outside the solution compiles against this assembly, it would hit the same problem. That probably deserves a quick check.

The method bodies must stay equivalent. In `CouldBeAFilePath`, every use of the parameter has to move together: the whitespace check, the invalid-path-chars check, and the call to `ExtractFileName(path, true, "")`. Missing one would not compile, because `str` would no longer exist, so the compiler covers this. The same holds for the `using` chains in the JSON helpers. `JsonTextWriter` must wrap `streamWriter` and the explicit `streamWriter.Flush()` must remain, otherwise `ms.ToArray()` could miss buffered bytes. Disposal order and encodings stay the same.

There are no new edge cases, because the logic does not change. The cases that matter are the existing ones, and they should behave exactly as before. Null or empty text gives 0 lines. Text with no newline gives 1. A trailing newline counts as an extra empty line. `Join` returns "" when all three parts are null or empty. Base64 decoding returns false only for null or malformed input.

Tests should pin that behaviour so the rename is visibly neutral. Line counts for "", "a", "a\nb" and "a\n" should be 0, 1, 2 and 2. `Join` should be checked with mixed null, empty and non-empty parts and a custom delimiter. `CouldBeAFilePath` should return false for whitespace and for names with invalid file-name characters. `TryDecodeFromBase64ToString` should handle valid input, malformed input and null. The byte assembler should be checked on a known multi-byte value. A JSON round-trip through `SerializeToJsonBytes` and `DeserializeJsonFromBytes<T>` completes the set.